When a new worksheet gets a long name that is already taken in the workbook, the sheet can end up with a clashing name. Excel then refuses it or the add fails. Long names should still fit Excel's 31-character limit and stay unique.

In this method, TBName is cut to 0x1f (31) characters before the loop. The loop then looks for a free name and increments i while the name is taken. After the new sheet is added at the end of the workbook, TBName is cut to 31 characters a second time, just before after.Name is set. That second cut comes after the name has been checked for uniqueness. If the loop has made the name unique with a counter, the cut can drop that tail. The result can match an existing sheet, and assigning it fails.

The fix is to keep one truncation only, the one ahead of the uniqueness check, and drop the one after the loop. I also move the comment there and say the counter is included. I still need to confirm how the loop builds candidates from str and i, and that a name with the counter added stays within 31 characters. If it does not, the loop should shorten the base so the counter fits. Cutting again afterwards is not the answer.

A test should add a sheet with a name over 31 characters twice in the same workbook. Both adds should succeed, give distinct names, and keep every name at 31 characters or fewer.